The cheat sheet's level list shows nothing for its levels. Each level should get its own row, with the three stage toggles, so a tester can jump to any stage. Side-quest levels should be indented, and each row should match the list's starting panel height.

Today CreateLevel in CheatSheetLevelsController has an empty body. The list calls it for each level id, with isNested marking side quests, and nothing appears. What I need is for it to instantiate m_panelLevelPrefab and parent it under this transform with worldPositionStays false, so the row takes the list's layout. I also activate it, since the prefab may be an inactive template. If m_initialPanelH is positive and the row has a RectTransform, I set the row's height to it and keep its width.

Order matters on PanelLevelController. The Level setter probably lays the row out using IsSideQuest, so I set IsSideQuest before Level and leave a comment saying why. Checking PanelLevelController's setters and m_initialPanelH's initialisation still needs a look. A test should check that a nested id yields an indented row, that a non-nested id does not, and that row heights equal m_initialPanelH when it is set.